The resource package tests leave global state behind. They change Application.persistentDataPath and never restore it, and the files they write there are never deleted. Later test classes then run against a stale persistent folder. The copy of StreamingAssets into the temp data folder also depends on a brittle string offset. Each test should leave the environment as it found it.

Right now the constructor copies every file under m_assets/StreamingAssets into s_data. It builds each target path by taking a substring at m_assets.Length + 16 and appending it to s_data + "/StreamingAssets". The 16 is a hard-coded count that assumes a particular separator and folder name, so the target is easy to get wrong. Computing the path relative to m_assets and combining it with s_data gives the same layout, including the StreamingAssets prefix, without the magic number. Dispose only puts Application.dataPath back.

The tests probably point persistentDataPath somewhere fresh, and that value leaks into other classes such as BundleVersionTests and ObjectPoolTests. Those are also being changed so they no longer rely on whatever dataPath happens to be set. I'll capture the original persistentDataPath in a field when the class is constructed, alongside m_assets. In Dispose I'll delete the current persistent directory recursively and then restore both paths. The delete has to run before the restore, or it would wipe the real original folder. A test should check that after disposal persistentDataPath matches its value from before construction, and that the temporary folder is gone.